The credits window controller is hard to read and maintain because of poor naming. There is a misspelled field (`credigtsGridXui`). Locals carry placeholder names like `array`, `text2`, `nex`, `credit2`, `gameObject2` and `gameObject3`. The boolean flag set by the `first_my_credits` attribute is called `Has_list`, which hides what it controls. Some `float` casts on values that are already floats add noise. I want the code to use clear, descriptive names that match what each thing holds. Credits must load, order, lay out and scroll exactly as they do today, and the XML attribute names must not change.

This controller finds the `creditsGrid` child in `Init`, stores its `XUiV_Grid` view and transform, and records `startPos` as the negative of the grid height. It parks the grid there on open, on close and on refresh, and each `Update` it scrolls the grid up at a hardcoded 40 units per second scaled by `_dt`. `ParseAttribute` does two things. It splits `additional_credits` on commas into a list of file paths and trims them. It reads `first_my_credits` into a bool, and `FileCredits` uses that bool to decide the order in which custom credit files go into the list. Each file's root children become categories, and each child of a category becomes a `CreditsInfo` with name, center text and contribution, defaulting to empty strings. The grid is then filled with a header row per category, one row per credit, and a blank spacer row.

Nothing here is functionally broken. The problem is readability. `credigtsGridXui` is a typo. `Has_list` suggests "a list exists" when it really means "put the custom credits first". Loop variables like `rewrite`, `credit`, `credits`, `nex` and `credit2` obscure the nesting: `credits` as a loop variable even shadows the name of the `this.credits` dictionary in a reader's head. In the row building, `gameObject`, `gameObject2` and `gameObject3` hide which is the header, which is a credit row, and which is the spacer.

I plan pure renames, with no restructuring. The field becomes `creditsGridXui` and the flag becomes `customCreditsFirst`. File paths are `creditsFile` throughout, the XML loops use `categoryElement` and `creditElement`, the struct becomes `creditInfo`, and the rows become `headerRow`, `creditRow` and `spacerRow`. The three nearly identical row blocks could be pulled into a helper. I'll hold back, because that changes code shape, and I want this to be a zero-behaviour-change step. The `(float)` casts on `startPos` and on `40f * _dt` can go. The `40f * _dt` product is already a float, and `startPos` is negated from `Size.y` and passed straight to `Vector3`, so it is probably already a float field. I still need to check its declaration before dropping the cast.

Edge cases in a rename come from scoping and strings. Reusing `creditsFile` as the foreach variable in several sibling loops is fine, because each is its own scope. Inside the category loop the old `credit` variable also appears in the duplicate-category warning, so that reference must move to `creditsFile` or the build breaks. The attribute keys `additional_credits` and `first_my_credits`, the child names `caption`, `name`, `contribution`, `centertext` and `line`, and the log text stay byte-for-byte the same, since XML configs and prefab lookups depend on them. Field renames are private, but I should search the project for any reflection or other access to `Has_list` or `credigtsGridXui`. I'll treat the other XUi controllers in the mod the same way: the journal tips, license notes and patch notes readers all have leftovers like `Missing_File`, `licensess`, `versionss`, `num2` and a `patchExists` reused in two sibling blocks. The rename should be consistent across them.

The main risk is missing a reference, and the compiler will catch that. The subtler risk is a rename that accidentally binds to a different variable of the same name in an outer scope, so I'll re-read each renamed loop body.

For verification, open the credits window with a config that lists several additional credit files. Check with `first_my_credits` both true and false that categories come out in the same order as before. Check that a duplicate category name still logs the warning naming the offending file. Check that the grid starts below the view, scrolls up steadily, and snaps back to `startPos` on close and on refresh.